The DIN 1053-100 material edit control no longer compiles now that the masonry definitions live in the ZALRINIX namespace. The enum holding the brick type has a new name and new member spelling. The "no brick type set" check has to use the current definitions, so that the brick combo box still behaves as it did.

The control checks the brick type in two places: when it initialises from curType, and in the CurType setter. It casts curType to MaterialDIN1053_100 and compares BrickTypeVal against Masonry_Definitions.BrickType.NONE. If the value differs it selects that value in comboBoxBrick; otherwise it takes the else branch. Across the project, the aliases to MINEA.MasonryShape are being replaced with aliases to ZALRINIX types such as ZALRINIX.Masonry_Definitions, and the MaterialGroup alias is dropped. In that type the enum seems to be BuildingBrickType, and its empty member is lowercase none, so the old reference no longer resolves.

I only swap the sentinel to Masonry_Definitions.BuildingBrickType.none and leave the branching alone. I should still check that BrickTypeVal on MaterialDIN1053_100 now returns BuildingBrickType, or the comparison won't compile. I should also check that comboBoxBrick is filled with values of the same enum, because otherwise SelectedItem will not match. A test should cover both paths: a material whose brick type is none must reach the else branch, and any other value must become the selected item.